Several shared enums that the designed-label composer uses have had their members renamed: the receipt style and name mode, the label code value, and the label code source. The composer still refers to the old member names, so it no longer builds against them. It should be brought in line so that label and sheet runs, level and weighed lines, and the level-line checks behave exactly as they do today. Printing labels must not change as a side effect of the rename.

The composer touches the renamed members in four places. Both ReceiptDocument constructions, for a label or sheet run and for a pure sheet of page images, pass ReceiptStyle.Label with ReceiptNameMode.None. The level-line and weighed-line branch forces BarcodeValue to LabelCodeValue.Plain and turns a Sku QR value into Plain. The level-line check rejects an element whose CodeSource is LabelCodeSource.Static, and rejects a barcode whose source is Plain when LabelCanvas.DrawsBars says the subject's barcode cannot be drawn at this dpi.

Judging by the parallel renames elsewhere in the project, such as the bulk-edit columns, the design stock kinds and the device fact keys, this is a naming sweep and not a change in meaning. Label probably becomes Minimal, None becomes Auto, Plain becomes Barcode, and Static becomes Text. I swap each reference one for one and leave every condition, the IsLabelRun and IsSheetRun flags, and the Sku handling alone. I should not reshape any logic while doing this. Before trusting the mapping, I still need to check the enum declarations. In particular, I want to confirm that ReceiptNameMode.Auto really is the old None, and ReceiptStyle.Minimal the old Label, and not a different behaviour that merely sits in the same slot. If Auto names runs automatically, a label run would suddenly carry a name.

Tests should pin down a few things. A level or weighed line should still encode the item barcode in the barcode, and in the QR code when the QR was set to the SKU. A fixed-text code element should still count as unsuitable on a level line. A barcode element with an undrawable barcode should still be refused. Both kinds of run should keep the same receipt style and naming as before.